ElementPairUtils is a bag of static helpers that all take an ElementPair, a list of pairs, a CuttingElement or a Revit Element as their first argument. Call sites read as ElementPairUtils.IsEqual(a, b) or ElementPairUtils.FillDimmensionsAndElementForm(pair), which is noisy and hides the subject of the operation. These helpers should be callable directly on the object they act on, for example pair.IsEqual(other) or element.IsIfcElement(). Existing static-style calls must keep compiling and behave exactly as before, so nothing about comparison, export-parameter merging or dimension filling changes.

Right now ElementPairUtils is a plain, non-static public class holding static helpers. Among them are CollectMepSystemsData, which takes a list of sub-pairs and writes their merged, sorted system names onto a target pair, and DefineElevetionCalculationSystemAndTypeBySubPairs, which picks the elevation settings from sub-pairs. There are also IsEqual and IsEqualOrSubOpening for matching XML pairs against model pairs, GetCommonExportParameters, two FillInsulationThicness overloads, FillDimmensionsAndElementForm and IsIfcElement. Each one takes the object it works on as a parameter, so every caller has to spell out the class name.

What I want is for these helpers to read as operations on their subject. C# extension methods do exactly that, but they are only allowed in a non-generic static class. So the first thing is to mark ElementPairUtils as static. That is only valid if nothing creates an instance of it or derives from it, and I still need to search the solution for any such use. Since the helpers in the class are static, I expect there is none, but the compiler will tell me if I'm wrong. Any instance members inside the class would also stop it compiling, so the rest of the file needs a look as well.

Next I add `this` to the first parameter of the methods whose first argument really is their subject. I'm keeping the parameter order, even where it reads oddly. CollectMepSystemsData extends the list of sub-pairs and takes the target pair second. DefineElevetionCalculationSystemAndTypeBySubPairs goes the other way: it extends the target pair and takes the list second. Swapping parameters to make the two consistent would break existing positional calls and risk silently mixing up the arguments, so I'm not doing it here. The misspellings in names such as Elevetion, Thicness and Dimmensions stay as well. Renaming them is a separate change that touches every caller.

Some edge cases need care. Extension methods can be invoked on a null receiver without a NullReferenceException at the call site, so behaviour for nulls stays whatever the method body already does. The docs for DefineElevetionCalculationSystemAndTypeBySubPairs say a null pair leaves elPair unchanged and exceptions are swallowed, and that stays true. IsIfcElement now extends Revit's Element, which is widely used. I should check that no other static class in the same namespaces already defines an IsIfcElement(this Element) extension, because that would make calls ambiguous. The two FillInsulationThicness overloads extend different types, ElementPair and CuttingElement, so overload resolution stays unambiguous.

Other files can then move to the fluent form where it reads better, but that part is optional. Static-style calls such as ElementPairUtils.IsEqual(a, b) remain valid C#, so nothing outside this file has to change for the build to pass. Callers in other namespaces only get the extension syntax if they import this namespace.

Tests should check that the two call forms are the same. IsEqual and IsEqualOrSubOpening should give the same result whether called statically or as extensions, on matching and non-matching pairs. GetCommonExportParameters called on a list should give the same merged parameters as before. CollectMepSystemsData should still produce the documented ordering, so "S10", "S2", "S2" gives "S2, S10", and an empty list should still leave the target unchanged. A build of the whole solution is the main check that nothing instantiated or inherited the class.